The process agent builds a malformed SQL connection string when Windows authentication is in use. The configured user name gets glued onto "Integrated Security=True", and the connection timeout is set absurdly high. The agent should produce a valid connection string so it can connect, and fail fast when the server is unreachable.

The builder in SELDEVEX.ProcessAgent assembles SQLConnectionString from the Server and Database app settings. It appends ";Connection TimeOut=30000". The timeout is in seconds, so that value makes a connection attempt hang for hours instead of failing in reasonable time; 30 is the intended value. In the Windows-authentication branch, which is taken whenever WindowsAuthentication is anything but the exact text "false", the code appends ";Integrated Security=True" and then appends the raw UserName setting with no separator or key. A non-empty user name therefore corrupts the Integrated Security value. That line has no purpose, since integrated security uses no user name, so I delete it rather than give it a key.

The SQL-authentication branch and the "false"-only rule stay unchanged. The installer probably writes a UserName setting even for Windows authentication, which is how the corruption would appear in practice. A test should check the exact string in both modes. With a user name set and WindowsAuthentication missing, the string should end in "Integrated Security=True", and the timeout should read 30.